The party organization screen hard-codes its sizes as bare numbers: six members per party, four skills per member, ten deck sets, and the detail camera's field of view and clip distances. Some of these already have named constants declared nearby that the code ignores, and the same numbers are repeated in array sizes, loops, bounds checks and the flat skill-icon index math. Changing a party or skill count means hunting down every copy, and missing one would quietly break indexing. Each limit should be stated once and used everywhere, with no change in behaviour.

The party screen relies on the same few numbers in many places. The member array and the actor array are both sized to 6. The loops that build member widgets, sum `calcTotalPower`, pick the first empty slot, release actors and clear friend samurai all stop at 6. The actor-destroy path checks `id < 6`. Skill icons use a flat index of `i * 4 + j`, and `OpenSkillPopup` splits it back apart with `/ 4` and `% 4`. `m_CheckEdit` is sized to 10, and `Awake` compares `DeckMax` to 10, even though `MaxDeckSet = 10` is declared directly above that field. The detail camera setup assigns 1, 300 and 400 as literals, while `ActorCameraFarClip = 400f` sits among the other camera constants.

The numbers themselves are correct. The problem is that nothing ties the copies together. The encode and decode of the skill index have to agree, and if someone changes the 4 on one side only, the popup opens the wrong samurai's skill. The same goes for the member count: if the array size and a loop bound drift apart, a loop either runs past the array or skips slots.

I'll declare one constant for members per party and one for skills per member next to the existing constants, and use them for the array sizes, every loop bound, the `id` bounds check and both halves of the skill index math. I'll use the existing `MaxDeckSet` for `m_CheckEdit` and the `Awake` warning, and the named camera constants for the field of view and near/far clip. Before relying on the field-of-view and near-clip names, I need to confirm they exist and hold 1 and 300; the far clip is already 400. I could instead read these values from the deck or player model at runtime, but the counts feed fixed-size arrays and widget names like `mbMember01`, so compile-time constants are the honest fit. I'll also update the comment in `Execute` so it refers to `MaxDeckSet` rather than the literal 10.

There are a few spots to check carefully. `m_CommandIcon` is still allocated as `0x18`, which only works because 24 equals six members times four skills. Ideally that size should come from the two constants multiplied together, and I'll look at whether to change it in the same pass so the icon array can't fall out of step with the loop that fills it. `Execute` still loops to `m_PM.DeckMax` over `m_CheckEdit`. This work leaves that bound alone, because moving to the constant would change how the loop behaves. `deck.getSamurai(i)` presumably has its own slot count, and it probably should agree with the new member constant; that still needs a look.

Other code that uses these sizes also needs checking. `calcTotalPower` is public and static, so callers outside this class may assume six slots, and the member and memberBack prefabs only define as many numbered children as there are members. I'll search the project for other uses of 6 and 4 that mean the same thing, so the meaning isn't split across files.

Behaviour should be unchanged, so tests should confirm that nothing moved. The flat skill index should round-trip: for every member and skill, encoding and then decoding gives back the same pair, and the highest index stays below the icon array length. `calcTotalPower` should give the same totals for full and partially empty decks. Destroying with a negative id should clear all actors, and an out-of-range id should be ignored. The detail camera should still end up with field of view 1 and clip planes 300 and 400.